The database creation tool keeps running after a step fails. It only counts errors and prints their messages, then goes on and commits, so a half-built database can be left behind with nothing clear to show where things went wrong. When any step fails, creation should stop at once, report the error, and exit with a failure code.

Right now Main subscribes to engine.Error, increments a local fehler counter and prints e.Exception.Message. Because a handler is attached, the engine probably keeps going after a failing step, so Execute runs on and Commit is still called. The final message and the return code are then chosen from the counter. A failed Connect also only bumps the counter. So the tool commits partial work even though it returns 1 at the end.

I'll drop the Error handler and the counter. As I understand the engine, without a handler the first failing step throws, and I'll note that assumption in a comment. I'll wrap Connect, Execute and Commit in a try/catch. The catch prints the message to stderr, prints "Fehler beim Anlegen der Datenbank." and returns 1. Success prints the created message and returns 0. The Step_Before logging stays as it is. The return value of Connect() is now ignored, so I still need to check whether Connect can return false without throwing. A test should check that a failing step means no Commit and exit code 1.